The formation screen does not let players arrange their line-up. On the line-up tab it shows only a comma-separated list of hero names and the bonus name. There is no grid showing where each hero stands, no fight value, and no bonus level, experience or upgrade cost. A hero cannot be moved to another position or taken out of the line-up. The line-up tab needs a 3x3 position grid with each hero's name on its cell. Dragging a hero onto another cell should move it there, and dropping it off the grid should remove it. The screen should also show the line-up's fight value and the bonus's level details.

Today ZhenfaUI builds its tabs and a back button, takes the default formation and its buff from the player's FormationData, and shows them in Refresh. Refresh walks SelectedHeroes(), joins the hero names into lbl_zhenrong, and puts the buff's config name in lbl_zhenfa. Nothing shows positions, nothing reacts to a touch on the layout, and the 3D formation is never shown. The line-up tab is effectively read-only, and it hides most of what a player needs to judge a line-up.

Formation3DManager already knows the heroes on their cells and how to move one. It exposes OnFormationPosMouseDown and OnFormationPosMouseUp, and ScenePos2HeroPos translates a scene cell to a hero position. So I won't edit the formation's PosInfo myself. I'll make the form feed those two calls: the cell pressed, then the cell released on, or -1 when the drop lands off the grid. That keeps one place that decides what a move means, including removal, instead of a second copy in the UI that could drift from the 3D scene.

For the touch side, ZhenfaUI implements MFUIIDrop. The constructor collects the cells cav_pos0 up to Formation.FirstHelpPos, following Formation3DManager's numbering. GetGridList returns those cells, GetStage returns root, and GetBounds returns the whole form. A touch-begin on a cell starts an MFUIDropManager drag with that cell's name label, but only when Formation3DManager has a hero at the matching hero position. A press on an empty cell therefore does nothing. ChildDrop maps the target back to its index with mCells.IndexOf, sends both calls, resets mDragFrom to -1, and refreshes. The grid container cav_buzhen is visible only while TAB_BUZHEN is the current tab. ShowFormation is called where the default line-up is taken, and HideFormation is called in OnClose, so the 3D scene never outlives the screen.

Refresh changes more. Instead of SelectedHeroes, it asks formationData.GetMyFormationDetail for the chosen formation. That returns both the hero list and roleFightVal, which goes into lbl_zhanli. Each hero's name goes into lbl_pos plus the index that GetFormationPosByHeroID returns. Every cell label is cleared first, so a hero that moved or left the line-up doesn't leave its old name behind. With no chosen formation, the cells and the line-up list stay empty. The buff labels (name, "Lv." plus level, exp over GetNextLvNeedExp, and GetNextLvNeedMoney) are filled only when the buff has both config and info. Otherwise they are blanked, because info can be missing for a buff that was never levelled.

Other parts have to change alongside this. The formations must exist by the time the screen opens, so the loading state should request the formation buffs and formations and build FormationData. A screen state should open the form on the line-up tab and return to the main city on close. The main menu needs a button leading there. The layout file also needs the new cells, labels and cav_buzhen, and that still needs checking against these names.

A test should pin down these cases. Dragging an occupied cell onto an empty one moves the name label and updates the fight value. Dropping off the grid removes the hero from both the cell and lbl_zhenrong. Pressing an empty cell starts no drag. Switching to another tab hides the grid. Closing the screen hides the 3D formation and still passes the line-up to the save callback. A buff without info shows blank level fields instead of failing.